In the vehicle sales management export, the two sheet-formatting routines BB and BB1 each repeat the same block that sets the whole sheet's font: 微軟正黑體, size 12, no underline, the Light1 theme colour, no theme font. The only difference between them is which title rows get enlarged to 18 points. Because of this duplication, the two exports can drift apart if someone changes the font in one place and forgets the other. The sheet font should be defined once and shared by both exports. Each export should keep its own title rows, and the sheets it produces should look exactly as they do today.

BB and BB1 both start the same way. They select every cell with xlSheet.Cells.Select(), set the Font of myExcel.Selection (name 微軟正黑體, size 12, no underline, ThemeColor xlThemeColorLight1, ThemeFont xlThemeFontNone), and then raise the title rows to 18 points. BB enlarges row "1:1" and BB1 enlarges rows "1:2". Apart from that one rows argument, the blocks are identical, so keeping the styling consistent depends on editing two places by hand.

I'll move the block into one private sub in the same partial class. It takes the Excel application, the worksheet, and the title-row range as a string, and BB and BB1 each call it with their own range. Passing a string like "1:2" works because the original code already hands that exact form to xlSheet.Rows. I'm keeping the Select-then-Selection approach instead of setting xlSheet.Cells.Font directly. It's tempting to tidy that up, but it would be a behaviour change on top of a pure refactor. I'd rather the output stay byte-for-byte the same. Selection also touches application state, which is a second reason not to change it here.

Order matters. The 18-point size has to be applied after the blanket size 12, and both callers then move on to set column widths and the rest of the layout. The new sub keeps that sequence, so nothing after the call changes. Both callers already pass myExcel and xlSheet as their own parameters, so nothing else in the class needs to change. Other places in the project may carry the same font block and could use the helper too, but that needs a separate look.

A test, even a manual one, should export through both paths. It should confirm the sheet font is 微軟正黑體 at 12 points with the Light1 colour. For the BB sheet, row 1 should be 18 points and row 2 should stay at 12. For the BB1 sheet, rows 1 and 2 should both be 18 points.